In this tree view control, Shift-clicking a node before any node has been clicked to set a selection anchor does not work properly, because the range logic has no starting node. Shift-click with no anchor should behave sensibly, treating the clicked node as the start of the range, instead of misbehaving.

In the Shift-click branch, `firstNode` is taken straight from `this._firstNode`, and `isParent(this._firstNode, e.Node)` is called with it. When the user Shift-clicks before any anchor exists, `_firstNode` is probably null. That null then reaches `isParent` and the later walk between `firstNode` and `lastNode`, which likely throws or gives a wrong range. The fix is to fall back to `e.Node` when `_firstNode` is null, and to pass the local `firstNode` to `isParent` rather than reading the field again, so every comparison uses the same resolved anchor.

With that fallback, first and last are the same node. The existing comment says `isParent` is true for the same node, so this takes the ancestor path with a single node and selects only the clicked node. That matches a Shift-click on the anchor itself. I could instead skip range selection entirely when there is no anchor, but the fallback reuses a path that already handles this case.

Whether `_firstNode` should also be set here is left to the surrounding code, and that still needs a look. A test should Shift-click with no anchor set, expect no exception, and expect only the clicked node to be selected.